The message-box helpers in the browser build their captions with String.Format calls that pass Application.ProductName but never use it, or wrap it in a bare "{0}". This misleads readers. Make the captions plain, with the same visible text as today.

ShowError and ShowConfirm call String.Format("Error", Application.ProductName) and String.Format("Confirm", Application.ProductName). Neither format string has a placeholder, so the product name is thrown away and the caption is always "Error" or "Confirm". A comment in ShowError already admits this. Show uses String.Format("{0}", Application.ProductName), which only returns the product name the long way round. Nothing here is broken at runtime. The code just says it does something it doesn't.

One option is to add a "{0}" to the Error and Confirm strings so the product name really shows up. That would change the titles users see, so I'm not doing it. I'll assign the literals "Error" and "Confirm" directly, use Application.ProductName as the caption in Show, and delete the explanatory comment, which no longer applies. A test should check that the three captions stay "Error", the product name and "Confirm". The try blocks and the DialogResult.None default in ShowConfirm stay as they are.